A dashboard status item throws a NullReferenceException while it evaluates its status if any of its Cases, Points or Customs collections holds a null entry. A null slot should just be ignored, so that one bad or half-built entry doesn't break status evaluation for the whole item.

Today, the status evaluation walks this.Cases, this.Points and this.Customs and dereferences each element right away. For cases and customs that means e.Minimum.GetValue(this.Context.Data) or c.Minimum.GetValue(...), and for points it means the rounding comparison. A null element in any of these collections (probably left by deserialization or by an editor adding a placeholder) throws on the spot. Evaluation then aborts for the whole item, not just for that entry.

The fix I want is a null check at the top of each of the three loops that skips the entry with continue. A null entry carries no bounds and no point value, so skipping it matches "this entry doesn't apply." I prefer this to stripping nulls out of the collections, because it doesn't change the stored data. It also keeps the existing NaN and open-ended bound rules exactly as they are for non-null entries. I still need to check whether the Minimum/Maximum properties themselves can be null. If they can, that is a separate guard.

Tests should cover each of the three collections. For each, put a null entry before a matching valid one and assert that no exception is thrown and the valid entry is still the one that matches.